When I make a slot the reference and add stations to its new work curve from the ribbon, the curve begins at the origin, not at the slot. Loading the project would place it at the slot. The first station should start at the slot's offsets, so the curve is drawn where it belongs.

Right now the XSurv insert routine builds a Survey from MD, Inc, Azm, Comment and Type, sets BHAno and SurvTie, and inserts it. Nothing sets EW, NS, Easting or Northing on it. So when the curve is empty, the first station keeps whatever default position it has, apparently the origin. The load path places a curve's tie-in at the slot's tie offsets from the origin. Added stations should agree with that. I'll do this only when XSurvey.Count is 0 and CurProject exists. I'll run NorthRefXY with ReferenceEasting/Northing and FirstSurveyEasting/Northing, using the project's NorthRef and Convergence, and store the results in s.EW and s.NS. Easting and Northing get FirstSurveyEasting/Northing. This reuses the conversion the load probably uses, so I'm not inventing a second one. Later stations still follow from the tie-in.

In the same spirit, the slot editor should store East_Offset and North_Offset from the origin when a slot is saved. The plan view labels slots at those offsets. The test sets B-1A's new survey as the work curve and adds stations at 0 and 800 MD. It should check that EW is 1030 then 995.12 and NS is 2020 for both. It should also check that every top-view slot label sits at the slot's Easting/Northing less the origin.